The UI test harness can hang. Each modal dialog gets a scripted answer, but if that answer fails to close the dialog, the modal loop never returns and the run stalls with no message. Such a run should instead fail after a short wait, naming the dialog that stayed open, and the dialog should be closed so the run can go on.

The new tests for the Tools menu also need to open an executable the same way the executable tests already do. They should be able to do that without copying that setup.

Today `Answering` polls every 100 ms for the topmost visible modal form. It remembers each dialog it has answered in a `seen` set and ignores that dialog on every later tick. That works when the answer closes the dialog. If the answer does not close it, for example a button click that leaves the readme dialog open, nothing ever looks at the dialog again. `ShowDialog` then blocks forever and the test hangs instead of failing.

I'll replace the set with a per-dialog tick count, keeping the existing first-sight path. On later ticks where the same dialog is still the topmost modal, I increment its count. When the count reaches 50 (about 5 s at this interval), I record "dialog stayed open: " with the dialog's text as a fault. Then I close the dialog through `BeginInvoke`, as the answers already are, because Mono does not re-enter a busy Tick. Testing for equality with 50 means the fault and the close fire only once. A nested dialog opened by an answer becomes the topmost form, so the outer dialog is not counted while the inner one is up. The timeout therefore really measures how long a dialog stays open after its own answer. Old entries stay in the dictionary after their forms close, which is harmless for one call.

The other need is a shared way to open an executable. `ExeTests.Open` resets, builds the main window and answers the file picker and then the system.bin prompt. The new tools tests are not `ExeTests` subclasses, so I'll move that sequence into `Ui` and take the menu entry as a function of the form. `ExeTests.Open` then just passes `AddressOf OpenEntry`. A useful test answers a dialog in a way that leaves it open, and expects the "stayed open" fault rather than a hang.